The map editor's tests miss several ways a saved map can end up broken. Entering a header "Header" value shorter than its four characters is probably accepted and written into the file, and nothing checks that. Duplicating a tag is only tested with short paths. When a long new path grows the file table enough to move the tables after it, or the index has no room for the new entry, the strange file strings, the Unicode strings and the last tag's raw data may no longer be found where the file says. I want tests that catch each of these, so such maps never ship corrupted.

HeaderAndIndexFieldsAreSaved edits InternalName and Checksum in the header grid and firstID in the index, saves both, reopens, and checks those three values. It never feeds a field a value it should refuse. The Header setter accepts any value with Length <= 4, so a two-character "hd" is taken as a new head and would be written over the four-byte magic. I'll set Header to "hd" before the other edits. After reopening, head must still read "head", version must still be 8, and filesize must equal the real file length from File.ReadAllBytes. The last two show that the rest of the header still lines up. The setter needs to require exactly four characters, and Foot has the same check. While I'm in there, origin and buildDate should leave room for their terminating zero.

DuplicateAddsATagBeforeTheLastWithTheSameMeta covers a padded and an unpadded index, with the hard-coded expected path "textures\\test2". I'll add a longPath flag. It sets Paths[4] to "textures\\" followed by 300 't' characters, and I'll derive the expected duplicate name from testMap.Paths[4] plus "2" so every variant asserts the right name. The test comment will say that a long path moves the tables after the file table by a block. That is the case the current cases never reach.

With the tables moved, metas 1 and 5 are no longer byte-identical, because their pointers move with the tables. So that comparison only runs when longPath is false. The other checks still apply in every case: the ident order, the bitmap bytes copied to the duplicate, the pointer at +72, the ident at +756 of tag 0's meta, and the sound raw offset.

There are two new checks. Twenty ASCII bytes read at header.strangeFileStringsOffset must spell "strange file strings". Right now the save path, when lastindexaddend is non-zero, adds lastindexaddend to strangeFileStringsOffset again at position 344. The offset was already set where the strings were copied, so the file points past them. I'll write the stored offset as it is. Second, after selecting tag 0, the Unicode strings of its first language must equal testMap.Unicode[0]. That probably depends on the moved last tag's raw meta offset being rewritten. The rawlocations loop stops before the last entry and only writes newTag's offset, so I'll also update the moved last tag's offset, 12 bytes further on.

Other things have to change as well. The file-table path fix only updates the renamed tag's PathLength. The PathOffset of every later tag must shift by fileTableAddends too, or later reads of their paths are wrong. The backup pointer range for the last tag's own meta should be bounded by its start plus MetaSize, not by a separately kept end. The early returns need br.Close() and bw.Close() so the file isn't left locked when a reopen follows. DXT4_5 should get the "DXT5" FourCC.

I'm adding only the (true, true) combination for the long path, next to the two short-path cases. The test should pin down the header rejection and full-header consistency, the duplicate's name and position with a long path, the strange file strings text at its stored offset, and tag 0's Unicode strings after the save.